The solution is being moved to a newer iTextSharp release, and this PDF report code in ExternalInterfaceManager no longer compiles against it. The cattle movement document still uses the old colour type for its white-on-black section headings (Part 1, 2 and 3) and the old page-break constant. The goal is for the file to build against the new library and to produce the same document as before: the same headings and colours, and the page break in the same place. This matters because the upgrade cannot go ahead until every project that generates PDFs compiles again.

This method builds a multi-part PDF using iTextSharp's Table and Cell classes. Three section headers, "Part 1 - Details of Cattle", "Part 2 - Movement Details" and "Part 3 - Notification Details", are drawn in white bold Helvetica on a black background. Each one passes Color.WHITE to FontFactory.GetFont and sets Color.BLACK as the cell's BackgroundColor. Later the method adds Chunk.NEXTPAGE before it adds the datatable. All of these names belong to the older iTextSharp API. The library we are moving to replaces the Color class with BaseColor, which has PascalCase static members, and renames Chunk.NEXTPAGE to Chunk.Nextpage. The old identifiers therefore fail to compile.

Other modules are getting the same treatment. AnimalManager and EnterpriseManager are switching new Color(192, 192, 192) to new BaseColor(192, 192, 192) and Chunk.NEXTPAGE to Chunk.Nextpage, so I'll stay consistent with that. Here I'll use BaseColor.White and BaseColor.Black in place of the old static colours. I won't construct BaseColor instances from RGB values, because the named statics read more clearly and match what the code expresses now. I'll keep Table and Cell and the rest of the layout code as they are. Rewriting onto PdfPTable would be a much larger change with a real risk of altering the output, and the other modules keep using Cell as well. Font.BOLD and the FontFactory.GetFont calls don't show up as changed in the sibling modules, so I'll leave them alone, but I still need a compile to confirm they survive the upgrade.

Any remaining Color or NEXTPAGE references elsewhere in this file need checking too, including the part after the page break where headerLeft2 and the later tables are built. There may be more colour or spacing constants there that were also renamed. The project's assembly reference to iTextSharp has to point at the new version, or none of these edits will resolve.

A test should generate this document and confirm three things: the three headings still render white on black, the second page begins with the datatable after the break, and the output is otherwise unchanged from the current PDF. Comparing the extracted text and the page count is probably enough.